Creating a WCF client channel for one of our cloud service contracts fails at load time, because two overloads of GetUdfPrintByPage end up with the same operation name. Every service contract should load cleanly, and a test should catch this early.

In the service interface, GetUdfPrintByPage has an overload taking a ref SearchParameters. Both overloads carry a bare [OperationContract], so WCF gives them the same operation name. It then probably refuses to build the contract description, and any client channel or host for that contract fails only at runtime. The fix is to give the ref overload a distinct Name, GetUdfPrintByPageRef. I prefer that to renaming the method, because existing callers keep compiling. I still need to check whether any deployed clients depend on the old wire name of that overload.

To keep this from coming back, I'll add a test that finds every interface marked with ServiceContractAttribute in the assembly of ExSysConvert. For each one it calls ContractDescription.GetContract, which throws on duplicate operation names and similar mistakes. The NotNull assertion is mostly a formality, because the real check is that no exception is thrown. The test should pin down that each contract builds. I should confirm that the interface I'm fixing actually lives in the assembly the test scans.